The match-info wrapper in UnityEngine.Networking.Match has public setters for port, domain, networkId, nodeId and usingRelay. On the native side these setters are private. Managed code can still overwrite a match's connection details (port, network and node IDs, relay flag) that callers should only read, and nothing stops it. These five properties should be read-only from managed code, so the wrapper's public surface matches what the native class offers. The related networking request wrappers should follow the same rule.

Each of these five properties has a getter and a setter. The getter invokes the native get method, unboxes the result and copies it out. The int, bool, NetworkID and NodeID values all come back by value, so changing a returned struct does not touch the native object. The setter stack-allocates a one-slot argument array, puts the address of the incoming value in it, and calls il2cpp_runtime_invoke with a method pointer whose name marks it private: NativeMethodInfoPtr_set_port_Private_set_Void_Int32_0, set_domain_..._Int32_1, set_networkId_..._NetworkID_0, set_nodeId_..._NodeID_0 and set_usingRelay_..._Boolean_0. It then raises any native exception.

That is the problem. The native type keeps these setters private, but the wrapper makes them public, so any managed caller can rewrite a match's port, domain, IDs or relay flag. The getters are what callers actually need, and they are fine as they are. I'll keep them, with their comments about exact read types and by-value copies.

The code suggests a few ways to handle this. I could make the setters private or internal, or keep them and throw. Either option leaves dead or misleading surface. A throwing setter also turns a compile-time mistake into a runtime one. I'd rather delete the setter bodies outright, so each property has only a getter and any assignment fails to compile. The static method-pointer fields for the setters can probably stay resolved in the static constructor. The same pattern shows up in the DestroyMatchRequest wrapper, which keeps only a networkId getter and documents that the setter handle is still resolved. I'll check whether this file's static constructor needs touching, and leave it alone if nothing breaks. In the other request wrapper, the shared InvokeSetter helper becomes unused once its setters go, so I'll remove it too. InvokeGetter stays.

Edge cases: any managed code in the project that assigns to these properties will stop compiling. I need to search for writes to port, domain, networkId, nodeId and usingRelay on this type and on the request types. Object initializers count as writes. I'll also look at the neighbouring properties between networkId and nodeId in this file, to check whether they expose private setters the same way. That range isn't part of this edit, so it still needs a look. The same cleanup is happening elsewhere: unused invoke wrappers such as GetNotice, GetPassToEnqueue, StartPressTime, GetNextObj and the SpawnDelegate BeginInvoke are being dropped. I should confirm nothing calls them either.

A test should use reflection to check that each of the five properties on this type has CanWrite false and no public set method. It should also check that the getters still return the values the native object holds, across int, bool and both ID structs. For the request wrapper, networkId should likewise be getter-only. A compile check of the whole solution will catch any remaining assignments.